The Outlook add-in code carries compiler and analyzer noise. There are redundant casts where the value already has the target type, an unused private field, and a local that exists only to hold a count. The code should be tidied so warnings stop hiding real issues, with behaviour unchanged.

In the appointment-fetching loop, the result of _olFolder.Items.Restrict(strRestrict) is cast to Items before it is stored in an Items variable. The status call passes (long)1 to pSetStatus. Both are probably redundant. Restrict's declared return type and pSetStatus's parameter type need a quick check, but dropping the explicit cast and widening only compile if the types already fit. In the store walker, Session is cast to NameSpace before .Stores, and .Stores is cast to Stores. EnumerateFolders keeps a long i only to test oChildFolders.Count > 0. Another class has an unused private string debug.

I am removing the casts and the dead locals and fields rather than suppressing the warnings. Suppression keeps the clutter, and these edits change nothing at runtime. The 1-based loop over tbItems and the Count check stay as they are. Reading Count directly in the condition gives the same test as before. The check is that everything still compiles and that the same appointments and folders come back.